Several comparisons in the interop module spell unsigned constants as casts, such as ((uint)1) and ((uint)0). The casts add noise and make simple flag and capacity checks harder to read. They should become plain literals, and the behaviour must stay exactly the same.

In the vertex-record cleanup routine, the check on bit 0 of __flags masks against ((uint)1) and compares the result to ((uint)0). The buffer allocation routine also checks whether _Capacity equals ((uint)0). These are constant casts that the compiler folds away. Writing them as the suffixed literals 1u and 0u keeps the operand types unsigned, so the comparisons mean exactly what they meant before. I keep the u suffix and do not write a bare 1 or 0, because here the literal sits beside a uint operand and I want the unsigned type to stay visible at the comparison. The same kind of cleanup of redundant casts and comparisons is going on in neighbouring code.

Nothing about control flow changes. When bit 0 is set, delete(a) still runs, and a is still returned either way. A zero capacity still returns false before any allocation is attempted. There is no new behaviour for a test to pin down. Existing tests should pass unchanged, and a build check should confirm that no warnings appear about signed/unsigned comparison.